Two problems in the personal project screens. When I export a project, the zip comes out the same no matter which options I pick: choosing to include note files, preserved files or both has no effect. The export should honour those choices. Also, opening a personal project's details copies data from the list row. This can go wrong when the selected index and project id do not match, and later changes to the selected project can end up altering the row in the list. The details should come from the stored project data for that id.

In the export path, the call to GetRequestExportContent always passes ServerRequest.ExportRangeEnum.None, so the includeNoteFile and includePreserveFile choices are never used. I map the two flags onto the enum directly inside the call. Both set gives Entire, notes only gives NoteOnly, preserved files only gives PreserveFileOnly, and neither keeps None. A nested conditional fits the four cases without a helper. I should still check that the server treats None the way it did before, since that case now means "neither chosen" and is no longer the default for everything.

In the two personal-project branches, SelectedProjectInfo is set to the ProjectData of the grid row at selectedProjectIndex. That has two faults. The index has to agree with selectedProjectId, which the old comment only assumed. And SelectedProjectInfo then points at the same object as the row, so whatever later fills SelectedProjectInfo also rewrites that row. Copying the row's object would fix the aliasing but still depend on the index. So I create a new ProjectInfoClass and fill it with db.SelectProjectInfo using selectedProjectId, in both places. The id is the value I trust. The shared branches already fetch from the server and stay as they are. Passing SelectedProjectInfo by ref only works because it is a field, so I need to keep it one.

Other files change alongside this: a shared-note loop now counts the grid's items, and the move dialog gains moves within the same folder. These do not touch this logic. Tests should check all four flag combinations against the range passed to the export. They should also check that editing SelectedProjectInfo after opening a personal project leaves the grid row unchanged, and that a sorted or filtered grid still opens the project that matches the id.